The outline design's sweep line is not saved with a project file, so its wall cross-sections are lost between sessions. It should be saved and restored like the other design data. A cross-section defined by numbers should stay live after loading: when its numbers change, the profile on the line should update, just as it does for a cross-section added in the current session. Otherwise reopened designs are silently frozen or missing.

Today the SweepLine property carries XmlIgnore, so the project serialiser skips it. Its setter only swaps in the value, or an empty closed SweepLine when given null. The live link between a profile and its DamCrossSectionByNumbers sits in a lambda inside the method that adds a new profile. That lambda subscribes to the numbers' PropertyChanged and reapplies them unless the change is to EditSweepProfileNodesDirectly or ManuallyUpdatedProfile is set. A line built by deserialisation never goes through that method, so its profiles would not follow their numbers.

I'll drop XmlIgnore and move the subscription into a private static helper. The add method and the SweepLine setter both call it. When setValue reports a real change, the setter walks the new line's Profiles and wires each profile whose Tag is a DamCrossSectionByNumbers. Putting this in the setter rather than a post-load hook covers any assignment, not just reading a file. One caveat is that the serialiser may fill Profiles after the setter runs. I should check the order, and whether re-setting the same instance skips the wiring. Elsewhere, the by-numbers types have to be registered in ProjectVariables.ExtraTypes, and display-only members need XmlIgnore. A test should round-trip a design through XML, then change a number and check that the loaded profile's nodes update. It should also check that a manually edited profile is left alone.